The heat storage module no longer builds. Other parts of the project renamed the main form and the storage editor form accessors, and also the members on catalog entries, postal codes, climate zones and hourly load records. This module still uses the old names. The storage unit structure also needs to match what the rest of the code now expects. Separately, diameter, insulation and height values are shown with an odd "##,500" pattern rather than as plain grouped integers. The module should compile against the current names, and the storage list and editor should show these values the way volume is shown.

Right now the module reaches its forms through ApplicationHost.GetForms().GetMainForm() and GetStorageForm(). The sibling modules have moved to Hauptform() for the main form, and the storage editor is reached through FWaermespeicher. The data records have changed too. Catalog entries no longer expose CurrencyFactor and CurrencySymbol. Postal code records use PostalPrefix and RegionCode instead of Code and ClimateZone. Climate zones use RegionCodeValue, Season and LoadProfileId instead of ClimateZone, Scenario and ProfileId. The hourly load record carries Load instead of OutdoorTemperature. Every one of these call sites is a build error, so the whole file is blocking the project.

I map each old name onto its current counterpart and leave the logic around it alone. CalcHeatExchangeFactor keeps its square-root scaling against 300 and 1302.34, now multiplied by the entry's Price. The list row and the editor's Label8 show the entry's Name next to the volume. The postal prefix match still compares against the first two characters of ResultPath, and the last match still wins. The climate zone loop still filters on nr = 0 and loads the profile of the last match. The supply and return curves keep their constants and clamps: the 20/40 slopes with a floor of 25, the 0.8 factor with a floor of 20, and for the H and I series the 18 − (35 − x) form with a floor of 7 and a 1.2 factor. The only change there is that the hourly value is read from Load.

I could add thin wrapper accessors that keep the old names alive. I'd rather not. The neighbouring modules have already been switched to Hauptform() and FMeineBHKWDetails, so following that pattern keeps one vocabulary across the codebase. Aliases would also hide whether the new members mean what the old ones did. That question is the real risk here. Price standing in for a currency factor, Name standing in for a currency symbol, and Load standing in for outdoor temperature all feed visible numbers and heating curves. I'll check the definitions in CatalogLoader and DemandCalculator to confirm these are the right fields. Some nearby comments still speak of a currency symbol and an outdoor temperature, so they may need rewording once I know.

The format strings are a separate fix. "##,500" mixes digit placeholders with what .NET reads as literal characters, so the output is probably not a plain grouped integer. I'll use "###,###,##0", the pattern already used for volume and for the default editor values. It applies to the list columns for diameter and insulation, to the editor's diameter, insulation and height boxes, and to the computed TextBox15 in the height-difference routine. HeatLoss keeps its two-decimal formats.

The storage unit structure also needs a Boolean lump-sum flag. I expect the persistence or cost code elsewhere to read it. SaveStorageUnitsToDb and the loader should be checked so the flag is written and read rather than silently defaulting to False.

For tests, I want to pin down a few things. CalcHeatExchangeFactor(300) should equal 1302.34 times Price, and CalcHeatExchangeFactor(1200) should equal 2604.68 times Price. The height helper should turn 500 and 160 into "340", and should leave the box blank when the difference is negative or either input is non-numeric. A diameter of 1500 should render as "1,500" under the current culture. The supply series should reach ZoneLoad at −20 and never drop below 25 at warm hours. With no matching postal prefix, autt stays 0 and the zone lookup still behaves.